The form's import and load code has confusing names. Its Load handler and region are labelled as a Hawb form, though this code probably belongs to the Mawb save form. The table of items that could not be found during import is called `htNotFoundeded`, which is a garbled spelling. Both names should say what they mean, so the handler matches its form and the not-found table reads plainly. The import flow must keep working exactly as it does today: not-found and duplicated items are reported, a fresh search is offered, and nothing is copied into the form while either problem remains.

Today the constructor subscribes `BRIDALIAHawbSaveForm_Load` to `this.Load`, and a region of the same name wraps it. The import routine keeps three tables: `htData`, `htDuplicated` and `htNotFoundeded`. `htDuplicated` and `htNotFoundeded` start empty, so the Count checks still work when the user declines the search. On the `ImportData2` path the tables are filled from `hook.ImportedData`, `hook.DuplicatedList` and `hook.NotFoundList`. If either problem table has entries, a count message is shown and the user is offered `searchFIS`, which overwrites all three through out parameters. At the end, a non-empty not-found or duplicated table returns early, before `htData` is used.

Nothing here misbehaves. The problem is readability. A handler named for the Hawb form, wired into what is probably the Mawb form, suggests the wrong form's logic is running, or that a handler was wired to the wrong form. The doubled "eded" suffix makes a reader stop and wonder whether `htNotFoundeded` is a different table from `hook.NotFoundList`. It is not. It simply holds that list or the search's replacement. Other files in this cleanup fix similar slips, such as `consol_subagnet_tbl_Update` and a mislabelled region, so I will treat this the same way: a pure rename with no change in behaviour.

I am renaming in place and leaving the structure alone. The duplicated "offer a fresh search" block could be folded into a helper, but that would change control flow in a change meant only to clarify names. The handler stays private and is still attached in code in the constructor. The subscription and the method therefore have to change together, along with the region label. If the designer file or any other place in the project refers to the old handler name, it would stop compiling. I still need to search for that before finishing.

The local variable is used in several places, and every one must change in step. These are the declaration, three `searchFIS` calls passing it as `out`, the assignment from `hook.NotFoundList`, the count message, the combined Count condition, and the early return. If I miss an `out` site, the build breaks, which is noisy but harmless. The riskier case would be a second, similar name left behind and silently shadowing. Since the old name exists only as a local inside this method, a full rename within the method covers it. The Korean message texts and the dialog captions stay exactly as they are.

For tests, this is mostly a compile-and-regression check. The form should still run its load logic when opened. An import that reports missing items should still show the count message and offer the search. Declining the search should still leave the method at the early return without copying `htData` into the form. A clean import with no missing or duplicated items should still fill the form.